In the research topic manager, the loops that walk over every topic status name their loop variable `researchTopics`. That is a plural name for a single `ResearchTopicStatus`, and it misleads readers. The variable should get a clear singular name, and behaviour must not change.

Two methods iterate over `_researchTopicStatus.Values`. `UpdateStatusForAllResearchTreeNodes` calls `UpdateTopicStateByUnlockStatus` for each status and then `ResearchNodeManager.Instance.UpdateTreeByTopicId(id, false)`. `UpdateAllTopicStatesByUnlockStatus` only updates the topic state. In both, each element is one `ResearchTopicStatus`, yet the variable is `researchTopics`. Read at the call site, that looks like a collection being passed in. I'll rename it to `topicStatus`, which matches the type and the dictionary it comes from.

This is part of a wider naming cleanup in the research and UI code. Elsewhere, `systemArray` becomes `flags` and `parentResearchNode` becomes `parentNodeId`, so I'll use the same style here. The rename is local to each loop. Method signatures, the `false` argument and the single save after the loop do not change, so no caller needs touching. No new test is needed, because behaviour is identical. It should just compile, and any existing tests of these methods should still pass.